Under Mono, a value typed into one of the input grids on the project mask is lost. For example, the user enters 20 into a cell of the pile-section grid on the first input page. When the edit ends, the page reloads from the project data and overwrites the cell before the new value is stored. Both the grid and the project keep the old value. Every input page that reloads itself on Enter is affected. Edits made in the grids must survive the end of the edit and reach PROJEKTNEW, just as they do on .NET.

Each input tab page, TabPageINPUT1 through TabPageINPUT7 and the sub-pages TabPageINPUT7_1 to TabPageINPUT7_4, has an Enter handler. If PROJEKTNEW exists, the handler calls its page loader, for instance Input.MaskeInputLadenTabPageINPUT1(Me) or MaskeInputLadenTabPageINPUT5(Me). The loader fills the controls from the project. On .NET, Enter fires when focus moves into the page from outside, so this is harmless. Mono raises the page's Enter again on focus moves inside the page, including when a DataGridView edit ends. The loader then rewrites the grid from PROJEKTNEW before the edited cell has been written back, and the new value is gone.

One option is to move loading to the TabControl's selection change, but the existing handlers carry the loading and the Enter wiring already exists. Another is to drop the reload, but switching back to a page must still show current project data. I would rather keep Enter and make it load only on the first Enter of a visit. I plan a HashSet of pages that are currently entered, created lazily, with a helper that adds the sender and returns whether it was new. A shared Leave handler on all eleven pages removes the sender again, so the next real entry from outside loads fresh data.

The sub-pages of page 7 get their own entries, so entering TabPageINPUT7_2 while TabPageINPUT7 is already in the set still loads 7_2. A repeated Enter without a Leave loads nothing, and that is the point. I need to check that Mono raises Leave reliably when focus really exits a page. If Leave went missing, the page would never reload. The PROJEKTNEW check stays first, and AndAlso short-circuits, so without a project the page is not recorded as entered. The guard has to go into every Enter handler in both partial-class files that hold them, not only the four here.

A test should reproduce the real sequence. It opens the mask, clicks PictureIcon1, focuses DataGridView1, sets the current cell to column 3 of row 0, begins an edit, types "20" into the editing control and ends the edit, pumping DoEvents between steps. It then asserts that Pfahlsektion.pfahlUT(0) is 20 and that the cell still shows "20".